State-graph classes are marked with a pile of inconsistent attributes, such as Catalog, StateCatalog, GeneratedStateCatalog, StateGraphModel and Name. The generator has to understand every one of them, and readers cannot tell which is current. Bring SporeSpawnCeilingMutationDefinitions into line with the single unified catalog attribute, and make sure the generator can still extend it.

SporeSpawnCeilingMutationDefinitions carries `[Catalog("SuperMetroid.Core.Bosses.SporeSpawn.SporeSpawnCeilingMutationDefinitions")]` and is a plain `internal static class`. It holds entries like `Block` and `CrumbleSoundId`. The other Spore Spawn types, along with Torizo, HUD keys, rooms and enemies, are moving to one StateGraph/StateGraphCatalog pair. The old attribute names would either stop being recognised or go on as legacy paths the generator has to keep supporting. I'm keeping the identity string exactly as it is, because that name is probably what persisted state keys off, and renaming it would break existing data.

The class also has to become `partial`. The unified generator probably emits its half of the class alongside ours, and a non-partial type would fail to compile once that code lands. A test should check two things. First, the catalog still registers under the same identity. Second, `Block` (7, 30) and the crumble sound round-trip through save and restore unchanged.